When a shared level from the published list can't be read, the editor opens as usual. But pressing Save then copies the unreadable shared text instead of the level actually built in the editor. Save should copy what the user built whenever the shared level failed to load.

Right now, when PublishedLevelSelector.currentLevelData is set, the code assigns it to fixedLevel before calling Deserialize. Only on success does it switch into play mode, point the alert's first option at mainMenu and disable the play mode manager. The comment says fixedLevel keeps the string for DoSave. Because the assignment happens unconditionally, a failed Deserialize still leaves fixedLevel holding the bad text. The editor opens normally, but DoSave probably prefers fixedLevel and copies the garbage string rather than serializing the scene.

The fix is to deserialize the static directly and assign fixedLevel only inside the success branch. I also need to reword the comment so it says fixedLevel is kept only on success. I prefer this to resetting fixedLevel in a failure branch because it keeps the failure path identical to the normal editor start. The static is still cleared either way. The test should set currentLevelData to an unreadable string, start the editor, and assert that the editor is enabled. It should then press Save and check that the copied text's length matches the length of a normal level save, not the bad input.